The speed range limits for enemy archetypes and planes are hard-coded as 0 to 200 in each asset's validation. Editors should clamp speed against one shared, authoritative range. That way the two asset types cannot drift apart, and a change to the allowed range happens in one place.

Today `OnValidate` in `EnemyArchetypeData` clamps `resonanceSpeed.min` and `resonanceSpeed.max` to the literal range 0f–200f. `PlaneData` does the same to its `speed` range with the same literals. Two copies of magic numbers describe one concept: the valid speed range. Retuning it means finding every copy, and a missed one lets one asset type accept values the other rejects. I'll point both clamps at `SpeedUtility.MinSpeed` and `SpeedUtility.MaxSpeed`. I'm not adding a local constant per class, because that keeps the duplication. Other code that clamps or normalizes speeds probably uses these same bounds and still needs a look.

The clamp order is unchanged, and min is still not forced to be at most max; I'm not widening this change to fix that. The shared constants need to equal 0 and 200, or existing assets get re-clamped on their next validate. A test should confirm that both asset types clamp out-of-range values to exactly those shared bounds.